The master-detail page's pop-up code uses state it never declares, so the project does not build. That state tracks whether a pop-up is open and whether the onboarding over VisiteView is open. It also lets a caller keep a double pop-up's first button disabled until its entry has text, then enable it. The pop-ups must work again, and the back button must not close the onboarding.

PopUpSingle and the code around it in this class refer to pop-up state that has no declaration here. The double pop-up, CloseAlert and the back-button handling probably do the same, and I still need to check those. Other views in the project are also getting their fields declared in code, so this class is one of several that need their members spelled out. I keep _popUpShowing and _onBoardingShowing private because only this page reads them. The back button closes an open pop-up unless the onboarding flag is set. isBtn1Enabled and btn1Reference have to be public, because the caller clears the flag before opening the pop-up and later enables the stored button once its entry holds text.

isBtn1Enabled starts true so ordinary double pop-ups behave as before. CloseAlert sets it back to true, so a caller that cleared it cannot leave the next pop-up's button disabled. I'll add comments saying who sets each field and who resets it. To test: the project builds. A double pop-up opened with the flag cleared shows a disabled first button until the caller enables it. After closing, the next pop-up starts enabled. Pressing back during the onboarding leaves it open, and pressing back over any other pop-up closes it.